The field/crop/truck app tests start acting as soon as the app is connected as master. At that point the app's first file sync with the controller may still be running, so these tests can race it and turn flaky. They should only begin once that sync has settled, the same as the other app test classes.

Today the private StartAsMaster helper in FieldCropTruckTests calls Start, resolves IOperationModeManager, and waits up to 30 for IsConnectedAsMaster. Being master is not the same as being ready. The master data syncer may still be pulling files, so a test that opens a page or pushes a route can run against half-synced data. The archive and calibration tests each have their own copy of the same master wait, and the bin unload test adds its own check that the syncer is in Hold.

The base class is gaining a shared WaitForMaster that waits for master and for the syncer to reach MasterDataState.Hold. So here StartAsMaster keeps calling Start and then calls that helper, and the ModeManager using goes away. I am not copying the syncer condition into this class, because one shared definition keeps the test classes from drifting apart again. What the tests should pin down is that every Start-as-master path in this class waits for Hold before its first navigation.